The sender-name declension in AccountCreation's outgoing-mail handling still uses the old text-declension helper in OBVEVO.Common.StringUtils and the Cyrillic Padezh member name. The project is consolidating declension into the GARTARO name-declension library, which uses English case names. This code should follow suit so it builds against the new API. The nominative output must stay exactly the same.

In this loop the sender is built three ways. When type_request is null, the code declines item.sender through OBVEVO.Common.StringUtils.GetTextToPadezh in the nominative case. When type_request is 13, it appends the director's name, declined through ExclusionWordsName.GetFIOToPadezh. In every other case it again declines item.sender with the StringUtils helper. All three calls pass Padezh.Именительный. Elsewhere in the project, callers are moving text declension to GARTARO.NameDeclension.Core.DeclensionUtils.GetTextToPadezh, and the Padezh members are being renamed to English names such as Genitive and PrepositionalNoPreposition. So I'm swapping both text calls to DeclensionUtils and using Padezh.Nominative in all three places, including the director call. The 13 branch keeps its shape.

I'm using full namespaces rather than a using directive because this file already qualifies everything. I'm keeping the change mechanical rather than reworking the duplicate branches. I still need to check whether the old helper remains anywhere else in the project. A test should confirm that DeclensionUtils in the nominative returns the sender unchanged, and that the director suffix still appears only when DirectorFirstName is non-empty.